When a scene is saved and loaded back, its lights do not come back as saved. A directional light set to use shadow maps loses that shadow method and map size. A light whose type was never set corrupts its own fields and every field read after it. Saved lights should load back exactly as they were saved.

In the light's LoadMXB, after the shadow generator loads, the shadow method is set through the ShadowMethod property. That setter drops to None for any light that is not directional. The light type is read later in the stream, so at that point the loaded sun is not yet known to be directional and its shadow maps are lost. The map size and bias are also read only when useShadowMaps is true. That value is forced off when DranoLiaCore.IsHardwareShadowMapsPresent is false, so where the stream is read depends on the hardware. On the save side, SaveMXB's default case writes no type code for a light whose type was never set, and the reader then takes the following bytes as the wrong fields.

My fix has three parts. I gate the map size and bias reads on the stored flag 512 so the stream stays in step. I set the shadowMethod field directly, and shadowGenerator.UseShadowMaps along with it, falling back to shadow volumes when the hardware lacks support. I write -1 for an unset type, a code LoadMXB does not know, so the loaded type stays unset too. Moving the type read earlier is not possible, because the file layout is fixed.

The test saves a directional sun with a 256 map and an untyped lamp at a position. It checks that the sun comes back directional, with ShadowMaps and size 256, and that the lamp keeps its position. The ShadowMaps check probably assumes the test host reports shadow-map hardware.